The memory-allocation issue presenter is out of step with the current issue model. It checks a closure issue type by a name the model probably no longer has, so it likely fails to build. Its title also shows only the short type name before the method. Closure allocations should still get their own details caption, and titles should show the namespace-qualified type so methods in the issue tool windows can be told apart.

Today the caption logic returns the generic allocated-type caption for every issue whose type is not `IssueType.MemoryAllocationByClosure`. Closure issues get the closure-specific caption. The host job already runs issues as `IssueType.AllocationClosure`, alongside `AllocationLoh` and `SqlCommandCount`, so that is probably the current name. I will compare against `AllocationClosure` and leave the negated check and the two captions exactly as they are. I am not adding an alias to the enum: the presenter should follow the model's naming, and a second name for the same value invites drift. The title's rich string now builds "Type." from `MethodNameParts.Type`. I want `NamespaceAndType` there, so that same-named types in different namespaces don't collide in the new tool windows.

Other presenters, such as the connections one, also build titles from `MethodNameParts.Type`. They still need a look for consistency. A test should check three things. A closure issue gets the closure caption. A LOH allocation gets the generic caption. The title text contains the namespace-qualified type followed by the method name.